The alarm-building task hardcodes the "Vehicle plate" parameter name and the "Violation detected" code as string literals. The same names are written inline elsewhere in the adapter, and a typo or rename in one spot would quietly stop alarms matching. These names should live in one shared place.

Today the task picks out the unacknowledged NotWimLane alarms and reads their "Vehicle plate" parameter into a set of plates. It skips operational alarms whose VehicleId is already in that set and builds new Alarm objects for the rest. Each new alarm gets the code "Violation detected" and a "Vehicle plate" AlarmParameter. The same parameter name is both written and read back, and that dedup only works if the two literals agree exactly.

I'll route both uses through ConstantsParameter.ParamPlate and the code through ConstantsParameter.ViolationCode. The worker cache is getting the same treatment for its detection-unit, FTP and SNMP keys. The constants must keep the exact current values. Otherwise alarms already stored under "Vehicle plate" would no longer be matched and would be raised again. A test should pin this down: an existing unacknowledged alarm carrying a vehicle's plate suppresses a new one for that vehicle. New alarms should also still carry the same code and parameter name.